The message-bag processors report result codes that don't match what happened. For example, an empty device request is answered with NameRepeat, which means a duplicate name. Clients cannot tell a bad request from a real success or an offline device. Replies should use a consistent set of codes: OK on success, a parameter error for bad input, and a device-offline code when the device is unreachable.

This processor builds a dictionary mapping IdentityGUID to lists of Door_SDK. When MessageData has at least one entry, it reads slot 0 as the device GUID list, fills the dictionary, and replies with YKTResultCode.Success. Otherwise it replies with YKTResultCode.NameRepeat and the empty dictionary. NameRepeat describes a duplicate name, not a missing argument, so a client handling codes properly would misread it. The same problem appears across the sibling processors, which use an inconsistent mix of codes: NameRepeat, CommandParamError, NetProcessException, System482 and Err_SDKNotConnection.

I'm moving everything onto a small consistent set. Success becomes OK, bad or missing input becomes ParamsError, and an unreachable handler becomes DeviceOffline. I'm not adding yet another code for this one file, because that would continue the drift. The reply payload stays as it is: the empty-request branch still sends the empty retMsg. The comment above the check must now say ParamsError. Because other files are switched in the same pass, every sibling processor needs the same rename, while calls that compare codes, such as YKTResultCodeHelper.IsOK, stay as they are. A test should check that an empty MessageData yields ParamsError with an empty dictionary, and that a populated request yields OK.